In the access check, the list holding the user's group names is called `lastAccessUsers`. It actually holds "domain\group" strings found through WMI, not users or anything about last access. Anyone reading the Deny-rule test is misled. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

For each rule, the code builds a list of strings in the form "domain\group". It does this with a WMI query over the Win32_Group associations of the account, and any exception is swallowed, which leaves the list empty. A Deny rule then matches when its IdentityReference equals ntAccount or when the list contains its value, compared case-insensitively. The name `lastAccessUsers` describes none of this. The comment above it already calls these "the groups of the user", so I'm renaming the variable to `userGroups` to match the comment and the contents.

This is only a rename: the declaration, the Add inside the Win32_Group branch, and the Contains call in the Deny check. The query, the empty catch, and the OrdinalIgnoreCase comparison all stay as they are. It belongs with similar renames in other files, such as `xtw` to `reader` and `str1` to `parts`. Existing tests of the permission check should pass without changes. A quick check that a Deny rule on one of the user's groups is still honoured would confirm nothing shifted.